When a sync finds data updates, the program says "Sono presenti aggiornamenti sui dati. Si prega di riavviare l'applicativo" and is supposed to restart. After the user confirms, the old process should exit and exactly one new instance should remain. Today the sync routine keeps going after asking for the restart, so we cannot rely on a clean handover. Also, when the ftp connection cannot be established, the sync ends with "Sincronizzazione eseguita" as if it had worked. It should report "Si sono verificati errori nella connessione ftp" instead.

In the sync form, a failed ftp connection adds the "Impossibile stabilire la connessione con il server ftp" row, marks it NOT OK and sets `ftp_connected = false`. It never sets `flg_errore`, so the closing message is the success one. The existing test for a wrong password asserts that success text, which is wrong. I'll set `flg_errore` on that path and change the test to close "Si sono verificati errori nella connessione ftp". The row text it checks stays as it is.

The restart problem is in the block that shows the "riavviare" MessageBox. It calls `gestoreStato.CambiaStato(RESTART)` and then falls through to the `flg_errore` check and whatever follows. After requesting the restart, the routine probably still shows another message or touches state. That can get in the way of the old process shutting down cleanly. The simplest fix is to return right after requesting the restart. Restructuring the error and success branches around it would touch more code than needed.

The in-AppDomain harness can't cover this, because a real restart throws there (see ChiudiRiavvio). So the test has to run the actual program. I'll copy the build output into a fresh temp folder, prepare it with `Prepara`, and launch it with `mono` and `MONO_IOMAP=all` under the tests' display. It gets driven with xdotool. Mono gives each control an X window named after its text, so a small helper can wait up to 30 s for a visible window matching a name and click it. The clicks are the startup notice's "^OK$", the title "^Benvenuto OP1$", the "^Sincronizza.*Dati$" action, "^START$", and finally the "^OK$" of the restart message. To get past login without typing, I upload a user.xml with the password `NOPASSWORD` enciphered. This lines up with the reset path now storing the same enciphered `NOPASSWORD` instead of an empty string.

The test needs to pin down two things. First, the old process exits within 30 s. Second, exactly one running process has the temp folder in its /proc cmdline; the restarted instance is launched by the exe's full path, so that is how I find it. Matching on the unique folder avoids picking up unrelated mono processes. Reading /proc can fail for processes that vanish, so those count as non-matches.

For cleanup, a `finally` block kills the old process if it is still alive, plus every match. A failed run then won't leave windows open and break later xdotool searches. The `Clic` helper asserts a zero exit code so that a missing window fails with its name. Separately, `Avvio` gains an `argv` parameter so the `reset_user` start-up path can be tested landing on FrmCfgAdmin and reaching READY.